The line in SummoningBullet that converts the summoned unit's feet position into world space carries a redundant explicit cast. It adds noise and probably trips a redundant-cast warning. It should read cleanly, and the spawn position of the summon effect must not change.

When placing the summon effect, the code builds bodyColliderPosition as a Vector2 at the unit's feet: the collider offset plus the body collider offset, minus half the collider height. It then passes that value through spriteRoot.TransformPoint with an explicit (Vector3) cast. Unity's Vector2 already converts implicitly to Vector3 with z set to 0, which is exactly what the explicit cast produces. The cast therefore does nothing, and passing the Vector2 directly gives the same world point. The Vector3 that TransformPoint returns still goes back into the Vector2 variable through the implicit conversion, dropping z as before.

I'm only dropping the cast and leaving the surrounding logic alone. The z of the effect still comes from the separate Mathf.Min(unit.UnitTransform.position.z - 1, 1) expression, so the transformed z never mattered. Nothing else needs to change. A check that the effect still instantiates at the same x/y for a rotated or scaled spriteRoot would confirm the behaviour is identical.